The class that tracks global variables, fields and members calls several helper methods on TypeMembers and ParameterListParser whose names carry no meaning (underscore-and-number names, and one with an unrelated prefix). Anyone reading the lookup, classification or field-registration code cannot tell what these calls do without opening each helper. The helpers should have names that describe their purpose, and every call site should use them, with behaviour left exactly as it is. This is a readability fix meant to make later work on these lookups easier.

GlobalVars wraps its dictionaries (fieldsByClass, fieldsByName, membersByClass, membersByName, localVariables) behind small methods such as IsFieldOrLocal, GetCurrentClassFields, IsVariableOrMember and Classify, and each one forwards straight into a TypeMembers helper with an opaque name like _g111, _g901, _g123 or _g126. The field-registration path likewise calls ParameterListParser.Copyright_LorriVik_g1545 with the field and fieldsByClass. Why these helpers have such names is unclear; what matters is that the wrapper reads well and the callee does not, so the real logic is hidden.

I intend to give the helpers descriptive names: IsProperty, GetVariables, IsFlagsExpression, TryGetMemberKind and MarkOverloadedCalls. Before settling each one I want to read its body, because a couple of these names may not obviously line up with the wrapper that calls it, and a misleading name would be worse than the current one. I am doing a pure rename, not merging the wrapper and helper, since other code probably calls the GlobalVars wrappers and keeping their signatures avoids touching it. Argument lists and out parameters stay identical. The field marker _g794 is also opaque, but I am leaving it for a separate pass to keep this change narrow.

The definitions in TypeMembers and ParameterListParser have to be renamed alongside, and any other callers of those helpers elsewhere need updating too, so I will search the project for each old name. Since behaviour must not move, the existing tests should pass unchanged; a useful check is that a build succeeds and the classification results for a sample input match what they were before.